In the shop, the hex currency panels come up without their button sprite the first time they are shown, and the sprite only appears after a later refresh. Separately, if a market item has no price string, refreshing prices throws instead of showing a blank price. Both should just work: the sprite visible right away, and a missing price shown as a blank.

When the shop builds an IAPHexPanel, it assigns the item and calls hexPanel.setValues() right away, then parents the panel. Only after that does it fill in item.buttonSprite when it is null, choosing a special sprite for "currency_3" and hexCoinButtonSprite as the fallback. setValues has already read the item by then, so the new panel shows no sprite until something calls setValues again, as the existing comment admits. The simplest fix is to move the setValues call below the sprite selection and just before the panel is added to iAPItemPanels. I prefer that to calling setValues a second time, which would leave a redundant first pass. Nothing else in that block depends on setValues having run earlier.

In the price loop, MarketPriceAndCurrency goes straight into Replace, so a null value throws before the existing empty-or-null check can turn it into a single space. Coalescing to string.Empty at the point of reading lets the null case fall through to that check and end up as " ", as intended. The null test in the check then becomes redundant but harmless. I'll update both comments. Tests should cover two things: a freshly built hex panel shows its chosen sprite without a refresh, and a null market price ends up as " " with no exception.